The scene builder still wires several references that the game components no longer need or that duplicate another field. The game manager gets the track twice, the playlist picker gets its own playlist handle, the enemy spawner gets a reward prefab, and the poison smoke gets the manager. I want the scene to assign only what each component actually uses, so there is one clear source for each reference.

Right now the scene builder assigns `track` to both `game.oyun_platform_kont` and `game.oyun_platform`. The added `playlist_collider_object_script` gets `game_maneger` and also `playlist_kont`, even though the manager already holds `playlist_kont`. `dusman_yaratilis` gets `odul_01 = odulPrefab`, and `poisonSmoke_script` gets `game_manager`. These look like leftovers. The plan is to drop those fields from the components, which means the builder must stop assigning them or it won't compile. The manager keeps `oyun_platform`, and the picker keeps only `game_maneger`, so I can cut it down to a single chained AddComponent assignment. The smoke just gets the component with nothing wired.

I need to check a few things. Any code that read `oyun_platform_kont` should read `oyun_platform` instead. The picker should reach the playlist through `game_maneger`. The spawner and smoke must not dereference the removed fields. `odulPrefab` may still be used elsewhere in the builder, so I should check before deciding whether it stays. Tests should confirm that the scene still builds and that picking a song still plays it. While I'm there, I'll rewrite the clip-length assertion as an expected duration plus a small tolerance.